Searching with everyday phrasing breaks the full-text search. Apostrophes, question marks and in-word hyphens are one cause ("what's row-level security?"). So are capitalised words like NOT, and a bare word next to a quoted phrase. Such queries should find the matching document, with every word read as a plain search word.

Today SanitizeFts5Token drops a fixed set of FTS5 specials and leading hyphens but keeps everything else, so "what's" keeps its apostrophe, "security?" keeps the question mark, and "row-level" keeps its hyphen. None of these is a valid FTS5 bareword, so the MATCH expression is probably rejected or misread. An upper-case NOT, AND or OR passes through unchanged and FTS5 treats it as an operator. Text before a quoted phrase is split on spaces and not sanitized at all.

I could list more characters to strip, but that never ends. Instead I keep only what a bareword can hold (letters, digits, '_', non-ASCII) and turn every other character, apart from the FTS5 specials and leading hyphens that are still dropped, into a space, so "a-b" becomes two words. I lowercase the result so no operator survives. Callers must then split the sanitized token on spaces, and that includes the words before a phrase. The test should pin down three queries against kb-rls: punctuation, NOT, and a word followed by a phrase.